Sound calls throughout the game pick their audio channel with bare integers such as 2, 3 and 4. Readers can't tell which layer a number means, and a wrong digit slips through unnoticed. Every call should name its channel (world, airport or shared UI) without changing what plays or where.

Right now `simpleAudioManager.Play` takes a raw int as its first argument. In this class, the deny sound after a failed placement and the tab-click sound when placement starts both pass 3. Elsewhere, route-building sounds pass 2 and generic popup buttons pass 4. The meaning lives only in the reader's head. I want a named set of channels so each call site says which layer it targets: `AEAudioChannel.worldLayer`, `airportLayer` and `sharedLayers`. I'm choosing named members over a few scattered constants because the type then documents the allowed values.

The mapping has to stay exact. 3 becomes `airportLayer`, 2 becomes `worldLayer`, 4 becomes `sharedLayers`, so routing doesn't change. Clip names and volumes stay as they are. `Play`'s signature, or an overload, must accept the new type and probably still resolve to the same underlying channel index. That needs a look, along with any remaining numeric callers. A test should confirm each named channel maps to the index it replaces.